Removing a BeforeRefresh or AfterRefresh handler when none has been added, or removing one after all handlers are gone, throws a NullReferenceException. Disposing the refresh event provider also does not reliably stop handlers that are still attached from being called. Removing a handler should quietly do nothing when none is registered, and after disposal no handler should run. Other Excel event providers need the same behaviour.

Today both remove_ accessors read m_aRefreshEventsHelpers.Count straight away. That list is probably null before the first add, and again once the last helper is removed and both shared fields are cleared, so an unmatched remove throws. Dispose invokes Finalize through reflection and suppresses finalization. It never walks the helper list itself, so any cookies still advised may keep delivering events. I will add an early return under the existing lock when the list is null. That is simpler than creating the list lazily in the remover, and it matches the reset-to-null state that the removers already produce.

In Dispose, under the same lock, I will Unadvise each remaining helper's m_dwCookie and then null both m_RefreshEventsCP and the list. After that, later removes become no-ops. The Finalize call that follows still needs a look to confirm it copes with null fields. The chart, app and workbook providers need the same guard and Dispose change. Tests should cover removing a handler that was never added, removing the same handler twice, removing after Dispose, and confirming that no handler fires once Dispose has run.